When I leave the system selection page and come back, deleting a system no longer refreshes the list; it only works until the page first disappears. The list should reload after every delete, however often the page is revisited, without reloading more than once per delete.

Right now the page awaits the first ViewModel.ExecuteLoadCommand in its async setup routine and only then subscribes to the "Delete" message, so a delete reloads the list. OnDisappearing most likely unsubscribes from that message; I still need to confirm this. Nothing subscribes again when the page reappears, so after any navigation away, delete messages go unheard and the list goes stale.

I'll record, in a flag set right after the first load, that the initial load has finished. I'll also override OnAppearing so that once the flag is set, it unsubscribes and then re-subscribes to "Delete" with the same reload handler. The flag keeps the existing rule that nothing subscribes before the first load completes, so a first appearance doesn't reload early or race the setup. Unsubscribing first means that if both the setup routine and OnAppearing run around the same time, only one handler is left, so a delete never reloads twice. A test should check three things: a delete after leaving and returning to the page reloads the list exactly once; a delete on the first visit still reloads once; and no reload happens before the initial load finishes.